The scene the game tests build has a drivable truck, but nothing for looking after it. There is no dirt on the paint, no rain windscreen or wipers, no cab window, no engine-brake, horn or exhaust-crackle sounds, no emergency-fuel or fuel-pump menus, no wash bay, no screenshot button and no truck functions menu. The game scripts for these features therefore have nothing to act on, and they cannot be exercised. We want the level to include these objects, correctly hooked up, so that fuel, washing, rain, screenshots, the cab window, dirt and engine sounds can be tested end to end.

Right now the scene setup hooks up the driver's joysticks, then calls BuildWorldObjects and BuildDrivingObjects, and stops there. Each builder creates GameObjects with the Obj helper and UI with Label, ButtonWithLabel, HudButton and Gauge. It then tells the wiring which value each serialized field gets, keyed as "Type.field", for example "SettingsMenu.steeringSensitivitySlider". MyVehicleDirtManager, MyVehicleFunctions, InteriorWindow, EmergencyFuelMenu, MyFuelPumpMenu, MyFuelPumpDetector, MyWashSystem and VehicleFuncsMenusManager all expect their inspector references. Without them there is nothing for these features to do, and the truck-care tests cannot exercise them.

I'll add a third builder in the same style and call it right after BuildDrivingObjects. It has to come after, because it looks up DrivingHUD and DrivingButtons on the canvas, and those must already exist. I'm not inventing a new mechanism. Most references go through wiring.Set, so the hookups stay in one place and read like the others. The builder starts by finding the truck, "SemiTruck_PeterBilt579", its VehicleController and its Cabin. The body gets a paint material, and the dirt manager receives that same material as allVehicleDirtMats. The windscreen gets a normal glass and a rain glass. I'll give each wiper an 80-degree sweep, give the cab window a full-close position of 0.4 on axis 1, and point InteriorWindow.MyWindow at its own transform.

For sounds, I'll put an Engine and a Horn under a Parts object and give each its clip. The exhaust crackle hangs under the RealisticEngineSound object. The horn is a new HornComponent added to vc.soundComponents. The engine brake is different: it is found in the existing list, not added, so the truck probably already has one and I should confirm that. If it doesn't, the cast gives null and setting basePitch fails at build time. I'll set its pitch to 0.8 and its range to 1.2 explicitly, even though the component's VC_SetDefaults sets the same values, since defaults probably aren't applied in this host.

The UI's order and starting state matter. The emergency fuel menu, the not-enough-cash popup inside it, the wash menu, the wash button, the functions menu and the cab window submenu all start inactive. The not-enough-cash popup's OK button simply hides it. The pump menu is created before the pump. Its script reads the fuel level as the scene loads, before the driver has ever had a truck, so GetCurrFuellevel in the input controller has to return 0 when there is no fuel system yet. The pump and the wash bay are trigger BoxColliders placed along the road at (40, 0, 10) and (60, 0, 10). For the screenshot, the canvas's own Canvas goes into AllUIDisplaysCanvases, reusing the existing one or adding one. The "Screenshot saved" label starts hidden.

The wash menu's wording, $100 for the truck and $100 for each trailer, has to agree with washVehiclePrice in the input controller and with its count of one plus the trailers. The emergency price of 500 is wired into MyGameManager. The controller's wash routine and the engine brake's enable, update and defaults are being filled in alongside this, so my wiring must provide what they read.

The tests should pin down the following. An empty tank stops the engine and shows "Canvas/EmergencyFuelMenu". The ad route and the $500 purchase each fill the tank and close the menu, and 800 cash drops to 300. Walking into "FuelPump" shows the fuel amount and charge text, and "Buy Fuel" fills the tank and charges for it. Washing in the bay takes payment and clears the dirt. The names and labels the tests look up, such as "Emergency Fuel (Ad)", "Buy Emergency Fuel" and "Buy Fuel", must match exactly what I build, and the run should log no errors.